The generated result builders in the Dorbeza.BraveTo.State namespace refer to the GraphQL enum and result types as if they lived in Dorbeza.BraveTo.State: CountryCode, PaymentMethod, OperatingSystem and the like. Those types belong in the Dorbeza.BraveTo namespace, next to the rest of the client's public surface. As long as the builders point at the State-qualified names, they disagree with where the types are declared, and the client does not build cleanly. Every builder should reference the types in Dorbeza.BraveTo.

This builder holds leaf value parsers for three enum types. The fields _countryCodeParser, _paymentMethodParser and _operatingSystemParser are typed as ILeafValueParser<String, Dorbeza.BraveTo.State.X>. The constructor fetches each one from serializerResolver.GetLeafValueParser under the name "CountryCode", "PaymentMethod" or "OperatingSystem", and throws an ArgumentException when none is found. The type arguments name Dorbeza.BraveTo.State, but the enums and result interfaces are meant to live in Dorbeza.BraveTo. The builders sit in the State namespace for the entity-store plumbing. The public models do not.

The fix is to fully qualify each type argument as Dorbeza.BraveTo.CountryCode, Dorbeza.BraveTo.PaymentMethod and Dorbeza.BraveTo.OperatingSystem, both on the field declarations and on the GetLeafValueParser calls. A using directive is not enough. Because this class is declared inside Dorbeza.BraveTo.State, a bare name would resolve to a State type first if one still exists. OperatingSystem also collides with System.OperatingSystem, so the explicit qualification is what keeps it unambiguous. The resolver keys stay exactly as they are, as do _iDParser and _stringParser and the error messages. Only the CLR target type changes.

The same correction is needed across the sibling builders: PurchaseLicenseBuilder, ProductUpdatesBuilder and PluginsPageBuilder. Those also cover LicenseType, ProductType, CurrencyCode, BillingCycle and the asset types, and their OperationResultBuilder and result factory type arguments, such as IPurchaseLicenseResult, move as well. Any leftover State-qualified reference, for example in the deserialization methods further down, probably needs a look too. A test should confirm that the resolver returns a parser for each enum name typed to the Dorbeza.BraveTo type, and that a builder constructed through DI parses an enum field without throwing.